Every Google Maps request, including the API script on the generated map page, is tied to one fixed Google host. That makes it impossible to point the radius search at a substitute service, such as one on the local machine. The base address should come from the appSettings key "GoogleMapsBaseAddress" and fall back to the usual host when the key is not set.

The map page builder writes a script tag whose src has the Google Maps host hard-coded in front of the API path, version 3.45 and the key. The geocoding, reverse-geocoding, static-map and Street View URL builders each hard-code the same host too. So no single setting can redirect them. I am adding one shared property in GoogleMapCommon that reads "GoogleMapsBaseAddress" from ConfigurationManager.AppSettings and falls back to the current host. Every builder then uses that property. Here the string is a verbatim format string that already uses {0} for ApiKey, so I add a {1} placeholder and pass the base address as the second argument. Concatenating into the verbatim literal would be messier.

Some edge cases need care. The ?? operator only catches a missing key. An empty value would leave a relative src, so the setting should probably be documented as the full scheme and host. A trailing slash would produce a double slash. The Maps script must still come before kdz.js and markerclusterer.js. A test should check two things: with no setting, the generated HTML is unchanged; with a setting, the script src starts with the configured base address.